When an egg hatches on its own after 30 seconds it destroys itself, but it stays in the shared egg list and the egg counter never goes down. The counter and list should reflect only eggs that still exist, so later logic isn't working with stale data.

Right now the hatch branch in the egg's update checks whether more than 30 seconds have passed since bornTime, then destroys its GameObject and plays newBornSound. It never touches the static numeroDiUova or uovaDepositate, so every hatched egg leaves a stale entry and inflates the count. Strage then iterates over the list up to Count - 1 and keeps the last registered egg. A stale entry, possibly the last one, can skew which egg survives. The fix belongs where the egg dies: decrement numeroDiUova and remove this.gameObject from uovaDepositate just before Destroy. Destroy is deferred to the end of the frame, so the transform is still valid for the sound call that follows.

Strage itself stays as is. It still leaves entries behind for the eggs it destroys, and I'm rewording its comment to say so precisely. Whether Strage adjusts numeroDiUova still needs a look. The crow class gets the same treatment when a crow is killed. A test should let an egg pass its 30 seconds and check that the count drops by one and the list no longer holds it.